When the board is set up with tanks (bit 6 of parameter 6, and bit 1 for the second tank), the Analog Inputs window and the tank graph treat AI5, and AI4 with bit 1, as temperatures in °F or °C, whatever unit the input carries. The analog input graphs do not. They still show the input in its own unit and its own formatting. So the AI5 graph can disagree with the tank graph about the same reading, for example when metric is on. The AI graphs should show the tank inputs exactly as the rest of the program does.

Today `GraphAI` formats an input only from `obj(i).unit`. Unit 62 is converted from °F with `(v - 32) * 5 / 9` to one decimal. Unit 64 is shown to one decimal. Anything else gets two decimals. `GraphAIUnits` takes its label from `GetUnitIndex` and `UnitNames`. Neither looks at parameter 6. The comment on `GraphAI` says it formats as frmAnalogInputs does, but once tanks are configured that stops being true. That is the cause of the mismatch: the tank case simply is not handled.

I want to fix it in these two shared helpers, not in the AI5 form. Putting it in the helpers covers every graph that uses them, including AI4. When bit 6 is set and the index is 61, or the index is 60 and bit 1 is also set, both helpers should defer to `GraphTemp` and `GraphTempUnits`. Those are probably what the tank graph uses, since the old test compared the tank's HTS text against `GraphTemp(obj(61).SingleValue)`. Reusing them should make the AI5 text and the HTS text identical, not just close. I'll also extend the comment on `GraphAI` so the tank exception is stated next to the claim that it matches Analog Inputs.

The edge cases sit in the bit logic. AI4 is a tank only when both bits 6 and 1 are set. AI5 needs bit 6 alone. Without bit 6, both inputs keep their unit-based formatting.

The existing test that opened the leak detector, tank and AI5 graphs should grow into one that pins this behaviour down. It opens the AI5 and tank graphs and checks that AI5 starts in °F. It then sets parameter 6 to its current value OR &H242, which turns on bits 1 and 6 plus metric bit 9. It then waits for the AI5 units to read °C. In the next UI pass it asserts that the tank graph also reads °C and that `AI5.Text` equals `HTS.Text`. The test changes the refresh rate at the start with `RefreshRate(0)`, so the `Finally` block has to restore parameter 6 and set the refresh rate back to 3 before hiding the windows. Otherwise later tests would inherit the altered settings.